Parts of the parent home page view model are harder to read than they should be. The chip-building loop copies its loop variable before a lambda uses it. A cast in the tile list comes with a comment claiming it changes what the list holds. The mood-text cleanup gathers lines into a list named `way`, which says nothing about what it is. This is a readability pass with no behaviour change: the code and comments should say what actually happens, and the names should describe what they hold, so future edits are not misled.

When building child chips, the loop copies `c` into a local `child` just so `SelectCommand` can call `Select(child.Id)`. That copy looks like the old guard against closures sharing one loop variable. `c` is probably a foreach variable, and since C# 5 each foreach iteration gets a fresh variable, so the copy does nothing. I still need to confirm the loop really is a foreach and not a `for` with an index. If it is, I drop `child`, capture `c` directly, and each chip still selects its own child. Related cleanups elsewhere remove the same kind of copy for `code`, `day` and `scale`.

In the tile builder, the list is declared as `List<PTile>`. `BuildAttendance` carries a `(PTile?)` cast, and the comment says the cast makes the list hold `PTile?`. That is not true: the declared element type decides what the list holds. Builders returning null are dropped later by `OfType`, with or without the cast. I remove the cast and rewrite the comment to say only what holds: null results drop out through `OfType`, and list order sets tile positions. I leave the declared element type alone, so any nullable warnings stay as they are now.

The mood-text stripper collects non-blank lines into `way` and flushes them into `kept` whenever it reaches a blank line, and once more after the loop. I rename it to `paragraph`, since that is what it accumulates. I also break the one-line blank-line branch into a block so the flush and `continue` can be read separately. The logic stays the same. A blank line only flushes when `paragraph` is non-empty, so runs of blank lines never create empty paragraphs. Only line 0 is compared against the lowercased composed mood line. Lines starting with any of `FieldPrefixes` are still skipped, paragraphs are still joined with "\n\n" and trimmed, and an empty result still returns null.

Since nothing should change in behaviour, tests should pin that down. Each chip's command should select that chip's own child, including when there are several children. Tiles should keep their order when some builders return null. Content made only of blank lines should produce null. Content with repeated blank lines should produce the same paragraph breaks as before. A first line matching the composed mood line should be dropped regardless of case.